The form that shows fingerprints, the signature and the photo decodes each image in a wasteful, roundabout way. It allocates a byte buffer only to throw it away, then casts the decoded image to Bitmap before copying it. The cast adds nothing, and it could fail for decodable formats that are not bitmaps. The same duplicated, redundant pattern is repeated in four places. This should be tidied so the picture boxes behave exactly as they do now, with simpler code. This is part of a wider cleanup of no-op statements in the enrollment flow.

In the form, when `izquierda` or `derecha` is present, the code allocates `new byte[...Imagen.Length]` and immediately replaces it with the result of `Convert.FromBase64String`. The first allocation is dead work. It is also sized by the length of the base64 string, which is not the decoded size. For the fingerprint boxes, the signature from `GetImageBytes` and the photo, the code calls `Image.FromStream`, casts the result to `Bitmap`, and passes it to `new Bitmap(...)`. That constructor takes any `Image`, so the cast is unnecessary. If the stream ever decoded to a non-bitmap image such as a metafile, the cast would throw where the copy itself would work.

I'll assign the decoded bytes directly and drop the `(Bitmap)` cast in all four places. I'm keeping the `new Bitmap(...)` copy rather than assigning `Image.FromStream` straight to the picture box. The copy detaches the displayed image from the stream, and GDI+ expects a stream to stay open for the life of an image loaded from it. Removing the copy would change behaviour, not just tidy it. `NumeroDedo1`, `NumeroDedo2`, `Firma` and the success flags stay untouched. The accompanying service-side cleanup removes `OrderByDescending(...).ThenBy(...).First()` calls whose results were discarded, and a duplicate assignment of `resultado`. It is the same kind of no-op removal, and the quality selection there is unchanged.

Edge cases stay the same. Malformed base64 still raises `FormatException` from `Convert.FromBase64String`, and undecodable bytes still fail in `Image.FromStream`. A test should load known base64 PNG/GIF data for left and right fingers, and captured signature bytes. It should then assert that each picture box gets a non-null image with the expected dimensions and that the finger numbers are set as before.